The form-print plugin has two defects. On the print path, the dosage-instruction check never runs, so a form with a dosage problem is never cancelled. In the FORM907 contract logic, the day the patient's participation starts is left out of the period considered. Both must behave correctly before release.

In the else branch, `message` is hard-coded to an empty string. The `if (!string.IsNullOrEmpty(message))` guard that calls `CancelPrintOfActualForm(args)` therefore never fires, and printing goes ahead whatever the dosage data says. The fix is to fill `message` from `VerifyDosageInstruction(args)`. The existing guard and the cancel path stay exactly as they are, so the cancellation logic needs no rework. I still need to look at `VerifyDosageInstruction`: I have to confirm its signature matches `args` and that it returns null or empty when everything is fine.

Further down, the FORM907 block only sets the observation period when `freezeDate > ParticipationFrom.Value`. A freeze date that falls exactly on the participation start date skips the block, even though the patient is already participating that day. Changing the comparison to `>=` includes that day.

Tests should cover several cases: a form with an invalid dosage is cancelled, and a valid one prints. A freeze date equal to the participation start now enters the period logic. A freeze date before the start still does not.